The inventory terminal status checks compare the stored status against bare numbers 1 and 2 while comparing the incoming status against named values. That mix is hard to read and easy to get wrong. I want both sides expressed as named statuses, with the same behaviour.

Right now the update path loads the stored terminal with InventoryTerminalDBHelper.GetInventoryTerminal using the incoming Id. It throws ActiveTerminalFirst when the stored StatusId is 1 and the request asks for InventoryItemStatusType.Deleted. It throws DeleteTerminalFirst when the stored StatusId is 2 and the request asks for anything other than Deleted. Half of each condition already uses the enum, so the literals are the odd part. Reading them as Deployed and Deleted matches the messages. I'm using the existing InventoryItemStatusType members rather than adding local constants, because the enum is already what this comparison relies on. Similar cleanup is going on nearby, with TerminalTypes and BulkTerminalMasterStatus replacing literals.

The risk is a silent change in behaviour. Before switching, I need to confirm that InventoryItemStatusType.Deployed is 1 and Deleted is 2. If either differs, the guard would start blocking different transitions. Tests should pin four cases. A stored Deployed terminal moving to Deleted throws ActiveTerminalFirst. A stored Deleted terminal moving to a non-Deleted status throws DeleteTerminalFirst. A stored Deleted terminal staying Deleted passes. A stored Deployed terminal moving to a non-Deleted status passes.